Walking a thumbnail control's Items collection (and the filter collection) twice, or nesting one walk inside another, fails because every GetEnumerator call returns one shared enumerator. Each call should give an independent enumerator, while changes stay refused whenever any walk holds the lock.

Today each collection builds one enumerator in its constructor and hands that same object back from GetEnumerator. A second walk reuses its position, and a nested walk corrupts the outer one. ThrowIfLocked asks that single enumerator IsLocked(), which reads m_bLocked. Returning a fresh enumerator per call fixes the sharing, but then no single enumerator can answer whether the collection is locked. So the lock state has to live on the collection as a count of enumerators holding the lock. The base enumerator gets an abstract LockCount property that each subclass forwards to its collection's counter, and IsLocked goes away.

In Lock I increment only when this enumerator was not already locked, so a repeated Lock doesn't inflate the count. Unlock decrements unconditionally after the native unlock succeeds. A double Unlock is probably caught by the existing guard, which still needs a check. ThrowIfLocked then tests the count for being above zero. A test should walk Items twice and get the same count both times, and nested selection walks should still refuse Clear.